In the managed-task reassign dialog, date columns are not handled consistently. The column-type lookup relabels every Date column as Datetime before the filter builder and the date-parsing step see it. As a result, filters on date columns are built against the wrong type, and the date-formatting step keys off a type the column never had. Filters should use each column's real Date type. The "clear all filters" command should also carry the same identifier as the other reassign view model.

Right now, when ContactManagerColumnTypes is built, any column whose BaseType is Date is mapped to BaseType.Datetime, and every other column keeps its own type. That map is passed to ManagedTaskReassignFilterBuilder.GetSelectedFilters. Later, the filter-restore path checks for Datetime before parsing values with InvariantCulture and serialising them as ISO 8601 with the offset. So Date columns reach the builder as Datetime. A column that really is Datetime also falls into the parse branch, and nothing tells the two apart. I will keep Date as Date in the projection and make the restore branch test for Date, so the map, the builder and the parse step agree on one type. I will not keep the relabel and push the translation into the builder, because the rename hides the column's real type from everything downstream.

One consequence is that genuine Datetime columns no longer go through TryParseAndFormatDates. I need to check how the builder formats those values, and whether the builder itself branches on Date or Datetime. A missing ColumnId still throws in the indexer and is only logged, and I am leaving that as it is. The clear-all command switches to UICommands.ClearAllFilters, the same identifier the reassign task view model uses. I will check whether clear_all has any other users. I am also dropping the unused Interfaces.Tasks import. A test should pin that a Date column restores its values in ISO 8601 form and that the builder receives Date for it.